In the scene setup used by the test harness, the casino tutorial is incomplete. It covers only the first spin and the click into the shop. The real tutorial has one more step: the player places the spell won in that first spin (Mine) into a shop slot. Right now that spell-selection step is registered under the gameplay scene's tutorial instead. The casino scene also cannot drag spells in its shop. I want the casino tutorial to run through to placing the won spell, with the base's buttons blocked while it waits, so tests can cover the whole casino flow.

In its setup, the scenes class builds `casinoTutorial` from only two prefabs, `Task_Click_Rotate` and `Task_Click_Shop3`. The gameplay scene builder, meanwhile, lists `Task_SelectLocked_Spell` with its other tutorial types and creates it under "Tutorial/". That is the wrong home. The step belongs to the casino: the first spin must give the Mine spell, and the player then puts it into the shop. I will build the task as a "Casino/Task_SelectLocked_Spell" prefab and append it as the third casino step. I will set `expectedSpell` to `ID_Spell.Mine` so only the won spell completes it. I will also set `useDisableAllButtons` to true, so the buttons behind the window stay closed while it waits. The gameplay list needs `Task_SelectLocked_Spell` taken out so it is not registered twice. I create it in a local first because it needs two fields set before it goes into the array.

Dragging a spell into a slot in the casino shop goes through `CameraController`. `Casino()` calls `Common()` and then builds `UIWindowCasino`, but nothing attaches a camera controller. I will add one to `UnityEngine.Camera.main` right after `Common()`. I still need to confirm that `Common()` creates the camera tagged main, or `Camera.main` will be null at that point.

While I am in this file I will also remove its public `Set` reflection helper and route the three call sites through `GamePlayData.Set`: `prefabProcessingScreen` on `GeneralManager`, and `m_BgOfSeason` and `m_SeasonNumberLevel` on the map. One field setter is better than two copies drifting apart. The generic getter just above it stays as it is. In the same spirit, the other builders are dropping `GamePlayScene.MakeButton` in favour of `Scenes.Button`, so button creation also lives in one place.

A test should play the casino tutorial past the shop click and check three things. The third step appears. Base buttons are not interactable while it waits. It completes only when Mine is placed into a shop slot, which also exercises the drag through `CameraController`. A second check should confirm that the gameplay tutorial still runs its remaining steps without the selection task.